Gameplay and camera scripts read time through several inconsistent static accessors, such as Time.UnscaledDeltaTime, Time.DeltaTime, Time.StepInterval and Time.RealTime. The project should read frame and elapsed time through one world-owned source everywhere. This smooth look-at/reset rotation script should keep its framerate-independent, time-scale-independent smoothing once it moves to that source.

This script slerps from previousRotation toward a target rotation. The target is either defaultRotationReference's world rotation, when resetWhenNotInRange applies, or the computed look rotation when smoothLook is on. The factor in every case is lerpSpeed multiplied by Time.UnscaledDeltaTime. The comment explains that unscaled time is chosen on purpose, so the reset is not affected by the time scale. It also says lerpSpeed 5 at 60 fps gives about 0.083 per frame. The project is moving all time reads onto World. The other scripts use World.DeltaTime for scaled stepping and World.TotalTime for elapsed time.

Here World.DeltaTime would be the obvious swap, but it would drop the unscaled behaviour the comment promises. So I use World.RealDeltaTime, the real-time counterpart, which other code also uses where it used Time.DeltaRealtime. All three slerp sites need the same change so the reset and smooth-look paths stay consistent. A test should pin that the smoothing still advances while the time scale is zero or slowed. It should also check that a 60 fps real delta still gives roughly the 0.083 factor the comment states. I should probably confirm that RealDeltaTime is a float-compatible per-frame real delta, as the comment assumes.